When looking up an item's real config by gold heart, the result is sometimes wrong, and it can crash. If the row just before a gold-heart threshold is not one of the filtered rows, the lookup falls back to an unrelated row. If the refine-count pass found nothing, it fails outright. The fallback should be the previous row that actually qualifies, and a missing refine match should not crash the lookup.

In the second pass, when nGoldHeartID is below a row's nGoldHeartMin, the code falls back using `i > 0` and `lstConfig[i - 1]`. That index is only the previous row in the list, but this check sits inside a condition that only some rows pass. The row at i - 1 may never have passed that condition. So the fallback can return, or compare nWashLevel against, a row that does not belong to this lookup. The "no earlier row" case is also wrong when the first qualifying row is not at index 0. On top of that, `_itemRealUnit.nWashLevel` is read without a null check, and `_itemRealUnit` is probably still null when no row's refine range held nRefineCnt.

I plan to keep a `_prevUnit` that is set only after a row passes the filter and is not returned. I use it in place of `i > 0` and `lstConfig[i - 1]`, and I guard the `_itemRealUnit` comparison against null. I prefer this over scanning backwards for a qualifying row, because it is one pass and the meaning of the fallback stays clear. Tests should cover three cases. First, a non-qualifying row sits just before the threshold row. Second, the first qualifying row is not at index 0. Third, no refine match exists, where the lookup should return the previous qualifying row and not throw.